The Bug Reports board in the main window has two problems. A lane with more than a few reports gets cut off: the lower cards cannot be seen and the page does not scroll to them. Each card also leaves out when the report was filed, so older and newer reports look the same. The board should grow to fit its fullest lane so every card can be reached, and each card should show its filing date in local time when the service gives one. The side bar's Bug Reports page should open and reload this full board.

Right now LoadReports clears the page, fills the three lanes with cards, puts a "No reports" label in any lane that holds only its two header controls, and calls layoutBoard. Nothing sets the board's height from what the lanes hold, so a lane with many cards is clipped instead of making the page scroll. The line under each headline has the mod id and the "Reported in" build, but not the date, even though the service probably sends a created_at value.

For the height, I measure the board before calling layoutBoard. For each lane I add its vertical padding to each child's height and vertical margin, take the largest total, keep it at 100 or more, and set board.Height to it. layoutBoard then gives each lane that height. I count every control in the lane, so the header controls and the "No reports" label are included and an empty lane still gets a sensible size. For the date, I parse created_at with the invariant culture and round-trip kind, so an ISO timestamp in UTC is converted properly by ToLocalTime. Then I add it to the meta label in the short "g" format. If the key is missing or the value does not parse, the label stays as it is now.

I also want one clear entry for the side bar's Bug Reports page and for its reloads. It should call LoadReports, so the page always opens the full board with its new-report, edit, archive and delete actions, and not the shorter recent-reports list, which has no caller. A test should open the page as a signed-in user with more reports in one lane than fit by default. It should check that the board is at least as tall as that lane's stacked controls and that a card's meta line ends with the local filing date.